The activity runtime still refers to outcome names that the contracts no longer define. Regular, blocking and gateway activities need to complete on the current success and failure outcomes. Otherwise workflows stop building, and port connections drawn in the designer may not match the outcomes the engine emits.

Today RegularActivity starts with the default outcome PortOutcomes.TruePath. A non-empty "Outcome" result can replace it. When the handler throws, the activity switches to PortOutcomes.ErrorPath and records an Error result, but only if the block interface has an error path and context.ShouldAffectProcessStatus allows it for that outcome. The outcome enum now uses Out and Failed, so the same logic has to use those names. This is a rename only: the guard, the default-then-override flow and the error result stay exactly as they are. I'm not adding any aliasing for the old names, because the port definitions now declare only Out, Failed, InTop and InBottom.

The same rename is needed in BlockingActivity's error and resume paths and in the sync and merge gateways. Other contract renames travel with it, such as ActivityDataTypes.Text and the parameter naming. Any persisted workflows that store the old outcome strings probably still need a look. A test should check that a successful run completes on Out, and that a throwing handler with an error path completes on Failed.